Several form cells misbehave outside the happy path. Clearing a number entry (setting its text to null) throws instead of falling back to zero. A plain max-length entry also throws on null text instead of reporting an empty value. On a device whose culture is not Turkish, the percent cell splits and reads its numbers wrongly, though the form is always drawn Turkish-style. After the phone cell's number is changed, tapping it still dials the old number. All of these should behave correctly and be covered by tests.

The entry behaviours read _sender.Text.Length directly, so a null Text throws a NullReferenceException inside the TextChanged handler. The max-length behaviour also calls _sender.Text.ToString() when raising its trigger. The number behaviour formats with "#,##0" under the current culture. The percent cell formats with "#,0.000000" and "#,0.00", splits on ',' and reads back with Convert.ToDecimal. It uses the current culture throughout, so under en-US the split never finds the decimal comma and the parse treats ',' as a thousands separator. The phone cell's tap handler closes over the constructor's text rather than what the label shows now.

The form always places a literal comma between the whole and fractional entries and groups thousands with '.'. So I pin the parsing and formatting to tr-TR instead of adapting to the device culture. Following the device culture would clash with that fixed layout. The null cases get null-propagation on Length and an empty-string fallback for the trigger. The tap handler reads ctrlPhone.Text at tap time. A freshly built FormNumberCell should return 0 from GetResult; I still need to check that it does before any text arrives.

The tests need to pin these down. Setting a number entry to null should give text "0" and result 0, and a fresh cell should also give 0. A null on the max-length entry should report "". Under en-US, SetResultPercent(12.5) and SetResultValue(1234.56) should fill the entries as "12", "500000", "1.234" and "56", and the getters should read back the same values. CurrentCulture is thread state, so each test restores it in a finally. For the phone cell, calling SetResult with a new number, then tapping, should print that new number.